When I double-click a favorite, edit it and save, the list still shows the old values until it is reloaded some other way. Editing through the Edit button refreshes the list. Double-click editing should do the same, so a saved change shows right away and cancelling leaves the entry as it was.

Today the double-click handler exits early when DisableDoubleClick is set or nothing is selected. Otherwise it opens FavoritesWindows with selected.Clone() and shows it as a dialog. The clone is passed straight into InitializedEditFavorite and nothing keeps a reference to it. So once the dialog closes, any saved edit is lost to this control, and the favorites list and the display still hold the original object. Editing a clone is right, because it keeps a cancelled edit from touching the original. The handler just never puts the saved copy back.

I'll keep the clone in a local, edited, and after ShowDialog check window.SaveFavoriteCompleted. If it is true, I replace the entry at favorites.IndexOf(selected) with edited and call Initialize again with the same arguments, so the display is rebuilt. This probably matches how the Edit button re-lists the favorites, and it avoids patching single rows by hand. On cancel nothing changes. IndexOf depends on selected still being in favorites. It should be, since it comes from the list, but I still need to confirm that. A test should check that a saved double-click edit shows the new values and that a cancelled one leaves the original entry unchanged.